When a file is selected in the Kodi files menu, the playback start position is worked out by searching the menu's item list again for every directory row. That is wasteful on large folders and is harder to read than it needs to be. The start position should come out the same with simpler, cheaper logic.

Right now, when row i is chosen, position starts at i. The loop then walks every item from GetItems(). For each one whose GoToMenuID equals FilesMenuId, it calls IndexOf on the list and decrements position if that index is below i. This costs a linear search per directory row, so it is quadratic in the worst case. It also depends on IndexOf finding the right row, which probably holds only if the items are distinct references. I'll compute the offset once, before the loop, by counting directory rows among the first i items using Take and Count. That needs System.Linq. The loop then just skips directories and adds FileItems.

Taking the first i rows matches the old "index below i" test: directory rows strictly before the selection, so row i itself is never counted. A test should cover a mix of directories before and after the selection and check that position points to the same file. It should also check the case with no directories, where position equals i.